Three test classes each build their own fake browser: a recording xdg-open put first on PATH while an action runs. The YouTube page tests, the Settings "open data folder" test and the licence tests do it in slightly different ways. One overwrites a single line, one appends to a file shared across tests in a fixed folder, and one uses a fresh temp folder. I want one shared way to stand in for the user's browser, so these tests behave alike, don't leak recordings into each other, and the next test that needs it doesn't copy the boilerplate again.

Right now YouTubeTests has private helpers for this. WithBrowser makes a temp folder and writes an xdg-open script into it, replacing $OUT with the folder's "opened" file. It marks the script executable, prepends the folder to PATH and awaits the callback with the file path. It restores PATH in a finally. Recorder is a sh script that appends "$1" to $OUT. Opened waits through StandIns.Until until the file has at least the requested number of lines, then returns them. This is the cleanest of the three variants, so I'll lift these as they are into StandIns, next to Until, and make them public. The YouTube tests then call StandIns.WithBrowser, StandIns.Recorder and StandIns.Opened with no change in behaviour.

The Settings test writes a printf script that overwrites "opened" without a newline. It compares the whole file text to page.DataPath. With the shared recorder the script uses echo and appends instead. So the natural assertion becomes that the opened lines equal a one-element array holding DataPath. ReadAllLines strips the trailing newline, so the comparison stays exact. That test also carried a CA1416 comment on SetUnixFileMode. The shared helper makes the same call, so whether the analyzer needs a suppression there still needs a look.

The licence tests are the messiest. They use a fixed "licence-bin" folder and a fixed opened.txt under TestData.Root. That file is appended to across every test, and the check is only that it contains the URL somewhere. A URL from an earlier test could satisfy a later one. They also restore PATH right after the action, before waiting for the opener. Going through WithBrowser gives each call a fresh temp folder and keeps PATH set until Opened returns. So OpensInBrowserAsync can shrink to asserting that the URL is among the recorded lines after waiting for at least one. The static path field it used can go. If an action ever opens more than one URL, waiting for one line might return before the expected one arrives. That case needs a look in the callers, but today each call seems to expect a single open.

PATH is process-global. YouTubeTests sits in its own collection, but the Settings and licence classes probably run in other collections. Sharing the helper doesn't change that risk, but it is worth keeping in mind if these tests start to flake.

For tests, the existing ones pin down the behaviour. The YouTube ones check the three URLs in order, including the escaped query, and a toast when the browser can't start. The Settings one checks that exactly the data path was opened and that there was no error toast. The licence ones check that the expected URL reached the browser. All of them now go through the same helper.